The MyChoice enrollment helpers (IsFullEnrollmentResponse for both response types, GetEnrollmentError) and the DC helper GetMcclResponseStatus can only be called as static utility calls with the response passed in. Callers want to invoke them fluently on the response object itself, for more readable calling code.

Today these are plain static methods in static utility classes. IsFullEnrollmentResponse has two overloads: one null-safely checks that MCEnrollmentResponseExt's inner MCEnrollmentResponse has EnrollmentInformation, the other checks EnrollmentInformation on MCEnrollmentResponse directly. GetEnrollmentError builds an error message from an MCEnrollmentResponseExt, and GetMcclResponseStatus turns a MyChoiceConsolidatorResponse into an McclResponseObject. I am adding `this` to the first parameter of each so they become extension methods. Signatures, return types and bodies stay as they are, so existing static call sites still compile. The null-conditional operators already cover a null receiver, and extension calls on null instances are legal. Adding an import for Locale in the DC file suggests a name clash there. That clash probably comes from updating call sites, so I'll check that ambiguity.

Because the two IsFullEnrollmentResponse overloads take unrelated types, there is no ambiguity in extension resolution. I also need to check that these helper classes are declared static and not nested, since extension methods require that. Callers in other files should move to the instance syntax and gain the using directives for these namespaces. Tests should pin down that a null receiver returns false, that an Ext whose inner response is null returns false, and that a populated EnrollmentInformation returns true.